After switching customers in the main form, the meter list popup may not show each entry's meter or group name. Returning to customer 10 should list every entry by its name, in the same order as the underlying data.

When the customer changes, ClienteCambiado probably rebinds lstMedidores, a DevExpress ListBoxControl, to a fresh DataTable for the selected customer. That table carries the name in NombreMedicion. If the display member is not reapplied when the data source changes, or is lost on rebind, GetItemText falls back to the row object or another column. The popup then draws meaningless text. This likely shows up on a second switch, back to a customer already seen. I would rather bind the display member to NombreMedicion every time the list is rebound than fix the text up in a draw handler. Binding keeps GetItemText, search and drawing consistent. I still need to check whether a custom draw routine reads something other than the bound display text.

The test should cover the round trip. The existing test already selects another customer, which shows the PUE/DCIE group. It should then return to customer 10, call ClienteCambiado, and read the list's DataSource. For every index it should assert that GetItemText equals that row's NombreMedicion, in order. That checks both the item count and the text together.